In ScreenPlay's PlayEnterAnim coroutine, the TuTu and Cat enter-animation prefabs are loaded and instantiated with an explicit cast to GameObject. The cast is redundant and adds noise, and IDEs flag it. The spawned objects and the animation's behaviour should stay exactly as they are.

PlayEnterAnim waits 0.3 seconds, loads "MainMenu/EnterAnimations/TuTu_Enter" through Resources.Load<GameObject>, instantiates it, grabs its Animator and activates it. It later does the same for "Cat_Enter". Both Instantiate calls wrap the result in a (GameObject) cast. Resources.Load<GameObject> already returns a GameObject, so the call probably resolves to the generic Instantiate<T>, which returns T. The cast is therefore a no-op, most likely left over from the old non-generic Instantiate that returned Object.

I'll drop the cast in both places and nothing else. I'm not changing go's type, the resource paths, or the DestroyImmediate that runs between the two animations. I won't add a null check on the load either: if a resource were missing, Instantiate would fail with or without the cast, so that isn't part of this cleanup. Nothing else needs to change. To check it, it's enough to confirm the script compiles and that both enter animations still play one after the other.